The field's cell accessor is being unified under one name, and the puyo-colour constants are moving from PuyoSet.Puyo.Color_* to a single EPuyo enum. The image-output class still reads cells the old way, so it has to follow along to keep building and to keep rendering fields as images.

In this image output class, two loops walk each column and row of the field inside a With block. They read the cell value through .Puyo(col, row) and pass it to GetPuyoRect. One loop calls the class's own GetPuyoRect and draws from mChip. The other calls chip.GetPuyoRect at chinsize. Elsewhere the field accessor is now Items: UCField drops .Item, and the URL converters and CHashSimuData drop .Puyo. So these calls have to switch to .Items(col, row) as well, or they probably stop compiling.

I'm doing a plain rename rather than adding a compatibility alias on the field. An alias would leave two names for the same thing, which is the mess this rework is removing. The value passed in stays an integer code, and GetPuyoRect's mapping is unchanged. The cols loop still starts at 1, and toX is still computed the same way, so the output layout does not change. A test should render a known field through both paths and check that each cell picks the same chip rectangle as before.